When no API key has quota left, a text-to-speech conversion does not finish. It keeps trying to split the text into smaller pieces instead of stopping. It should stop right away, report that it did not fully succeed, and hand back the unspoken text so the user can keep it.

When no key is found, the else branch logs a warning and re-splits the text at Math.Max(100, chunkLength / 2). It then joins chunk and rest back into textToProcess and goes round again. The only exit is an empty chunk. But ApiKeyManager.SelectSuitableApiKey ignores requiredChars except in its log lines: it returns any key holding more than the 100 reserved characters, or null. Asking for fewer characters therefore cannot produce a key, and the loop probably just repeats the same failed lookup.

I'll drop the split fallback rather than tune the limit. In its place, the branch logs that processing stops, sets allSegmentsSuccessful to false, stores the plain text of textToProcess as remainingText, and breaks. A test can mock SelectSuitableApiKey to return null (it is virtual). The test should check that the run ends, reports failure, and leaves the input's plain text as remainingText.